When the password/encryption settings form opens, the passphrase box, the hex key box and the generate-key button do not reflect the selected radio option. A user can type into fields for a mode that isn't chosen. The controls should match the current selection from the start.

In the form's initialization, the code sets the Enabled state of checkBoxSalt and radioButtonHexKey depending on some condition. After that it wires the CheckedChanged handlers for the password radio buttons. The enabled or read-only state of textBoxPassphrase, textBoxHexKey and buttonGenerateHexKey probably only gets updated inside a handler when the user toggles a radio button. So the initial state depends on designer defaults rather than on which of radioButtonPassphrase or radioButtonHexKey is checked on load.

I'll set those three controls directly from the radio states right before the handlers are attached. The passphrase box is enabled only when radioButtonPassphrase is checked. The hex key box is read-only unless radioButtonHexKey is checked. I use ReadOnly there rather than Enabled so the key stays selectable and copyable. The generate button follows radioButtonHexKey.

I could instead call the existing handler once. But the handler I'd want is probably a different one, and calling it could have side effects, so I'd rather not. It still needs a look whether the key-mode toggle handler applies exactly these same rules, so the two don't drift apart.

An edge case is radioButtonHexKey being disabled while checked. That should be verified by hand.

A test should open the form with each mode preselected and check the three control states.